The Web API controller for Interpretacion_de_porcentaje_de_grasa_corporal cannot delete a record. Clients can create and update entries, but have no endpoint to remove one by id. Other catalog controllers are being given the same capability. The delete has to be reachable with both DELETE and POST and require authorization. It has to record the outcome in the bitácora whether it succeeds or fails. It has to return the service result as JSON, or a 500 with the error message.

The controller already wires up a `service` and a `serviceBitacora` and exposes `Put_Datos_Generales` with `[Authorize]`. It has no action that calls `service.Delete`, so a caller has no way to remove a record by id. I am adding the same action to several sibling controllers, so I want this one to match them. That means `[Authorize]` with both `[HttpDelete]` and `[HttpPost]`, because some clients or proxies only send POST. It should call `service.Delete(id)` and convert the result to a string that defaults to "-1". It should then build a bitácora entry through `BitacoraHelper.GetBitacora` with `TypeSql.DELETE` and the procedure name `sp_DelInterpretacion_de_porcentaje_de_grasa_corporal`, with the id serialized by `JavaScriptSerializer`.

On a `ServiceException` I log a failed entry that carries the exception message and return InternalServerError with that message. Otherwise I return OK with the result through the JSON formatter. Only `ServiceException` is caught, like the siblings, so other exceptions still propagate. I reference `object_id` through the controller's own class name, which should be equivalent. The success call leaves out the success flag that the siblings pass explicitly, so I should check that the helper's default for that flag marks the entry as successful. If the needed usings are missing from the file, they have to be added.

Tests should pin down four things:
- DELETE and POST both route to the action.
- A successful delete returns OK with the service's value.
- A failing service yields a 500 with the message.
- A bitácora insert happens in both paths.